Several of the M8000 capability interfaces are empty markers: the clock generator, the CDR and customizable CDR, input equalization, and the comparator family. Callers can only check whether a channel has a capability. To actually use it they must cast to concrete classes such as M8041ADataInChannel, M8000ClkGenChannel or M8062AClkGenChannel. That ties drivers and tests to module-specific types. The wanted outcome is that these capability interfaces carry the operations they stand for. Then code can hold a VFAgM8000Channel, cast it to the capability, and drive the clock, SSC, CDR, equalization and comparator settings without knowing which module class lies behind it.

Right now IM8000ClkGenChannel, IM8000Cdr, IM8000CdrCustomizable, IM8000InputEqualization, IM8000Comparator, IM8000ComparatorSensitivity, IM8000ComparatorSquelchThreshold and IM8000ComparatorTerminated have no members. They work as tags. Every real call goes through a concrete channel type, so a clock test has to grab M8000ClkGenChannel or M8062AClkGenChannel, and an analyzer test has to grab M8041ADataInChannel. The comment at the top of the file already says these interfaces describe what the channels offer the instrument system driver. The empty ones don't live up to that.

I want to put the real surface on the interfaces. The clock generator gets source with a getter and setter, and data rate and frequency, each with getters, min/max and setters. It also gets the reference clock frequency and the clock-multiplier settings (reference frequency, divider, multiplier, loop bandwidth, detect), plus the SSC state, deviation, up/down deviation, frequency, type, profile and arbitrary shape. CDR gets SetInputCdrState. The customizable CDR gets the second-order peaking, with a CanSet… property so callers can ask before trying, and the loop selection. Equalization gets set-by-preset, the preset count, and the available presets both per data rate and overall; both forms need System.Collections.Generic for List<string>. The comparator interfaces each expose their SCPI channel object rather than copying every setter. The comparator settings already live behind those channel types, so exposing the channel keeps these interfaces thin.

I could instead introduce a common base class for the data-in and clock channels. But the modules don't share one hierarchy: M8041A and M8062A clock channels are separate classes. Interfaces already exist as the extension point, and IM8000SignalStateExtensionMethods shows the pattern of hanging behaviour off them. So filling in the interfaces is the smaller move.

Every class that claims these interfaces now has to implement the members. I still need to check each implementer, especially the M8062A clock and any data-in channel that says it is customizable. Where a module can't do something, such as second-order loop selection on M8041A, the implementation probably throws NotSupportedException rather than being left out. The signatures have to match what those classes already have, or the build breaks.

The tests should stop naming concrete classes. They should fetch VFAgM8000Channel and cast it to the capability. Then check that SetInputEqualization writes :INP:EQU:PRES:LEV. Check that the CDR state and peaking reach :INP:CDR:STAT and :INP:CDR:SEC:PEAK. Check that loop selection throws NotSupportedException. And check that an offline M8041A reports 10 presets through the interface.

For the clock, the existing data-rate and SSC tests should go through IM8000ClkGenChannel the same way. The extra timing tests in this change aren't about the interfaces. There's one where a frequency change waits on :STAT:INST:RUN?, and another where a stale completion must not satisfy the next WaitForOperationComplete. Those belong to driver behaviour touched alongside.